In the window-activation handling, the call that looks up the tool window creator for the active window wraps its argument in a redundant, fully qualified upcast to the base ToolWindow type. The two call sites should read plainly and behave exactly as before, with no change to creator lookup.

In both places where the active window is checked for being exactly an ENGToolWindow, the code does `activeWindow as ENGToolWindow` and then casts the result again to Callalor.DDP.DesktopObjects.Windows.ToolWindow before handing it to `_windowCreatorManager.GetToolWindowCreator`. That second cast is probably an implicit upcast that the compiler would do anyway, so it only adds noise. The same cleanup is going on in the related tool window code, where casts like `(ToolWindow)(ENGToolWindow)(object)_window` and `((DesktopObject)_window).Parent` get simplified. I'm passing the `as` result directly.

One risk is overload resolution. If `GetToolWindowCreator` had an overload taking ENGToolWindow, or something more specific than ToolWindow, dropping the cast would quietly change which overload runs. I still need to check its signatures. The guard already confirms the type, so the `as` never yields null here. A test should confirm that the same creator comes back for an active ENGToolWindow at both call sites.